When two player ships sit inside a capture sphere and one of them flies out, the sphere stops pulling both. Only the ship that actually left should be released. Any ship still inside should keep being pulled toward the platform.

Today OnTriggerEnter takes a collider tagged "Player", resolves it to its ship (the parent's GameObject if there is one), and adds that ship to triggeringObjects. The exit handler does no such resolving. Any player collider leaving simply clears triggeringObjects entirely, so one ship's departure drops every tracked ship. Removing only the departing collider's resolved ship would also be wrong, because a ship can carry several player colliders under one parent. If one child collider exits while another is still inside, the ship would be let go too early.

So I plan to track the colliders that are inside in a triggeringColliders list, adding on enter and removing on exit. After a removal I drop any object in triggeringObjects that no remaining collider resolves to, using the same parent-or-self rule as on enter. The colour reset stays as it is. The capture-sphere test should put a second tagged body in the sphere, move it out, and check that the first ship still gets pulled.